Popups that are meant to sit still for holdTime before moving start moving the moment they appear. With holdTime 1 and limitTime 5, the move ends at count 4 instead of 5. The popup should hold first, then travel to its final position over the rest of limitTime.

Right now movePer is count divided by (limitTime - holdTime). Because count starts at zero with no hold offset, movement begins immediately. With limitTime 5 and holdTime 1, movePer reaches 1 at count 4 and 1.25 at count 5. Lerp and SmoothStep clamp that to finalPos, so the last second is spent parked at the end rather than at the start. The hold is effectively at the wrong end of the timeline.

The fix is to subtract holdTime from count before dividing. For count below holdTime, movePer is negative and the clamping in Lerp and SmoothStep pins the position to startPos. It then rises from 0 at holdTime to 1 at limitTime. This keeps the existing clamping instead of adding an explicit branch for the hold phase. I'm relying on every move mode in the switch being clamped too, so that needs a quick check.

A test should pin these points for a straight move with 5 and 1:
- startPos at count 0.5
- the midpoint at count 3
- finalPos at count 5